The UI panel code carries misspelled identifiers that every panel and every call site repeats. The constructor parameter is `uiPanelTypeype`. The init hook is `OnInitPannel`. The singleton field is `MainPanel.Instace`. The money refresh is `OnUpdataMoney`, the gold formatter is `MathChange.OnChangeGlodNumber`, and there is a config table named `cgf_tuoluobase`. These names make searching hard, invite new misspellings, and look sloppy to anyone reading the project. I want them spelled correctly across the panels, including the rank panel, and the game should behave exactly as it does today.

In the rank panel, the constructor takes `uiPanelTypeype` and passes it to the base class. The panel overrides `OnInitPannel` and sends reward diamonds through `MainPanel.Instace.OnGetDiamond` in the showType 0, 1 and 2 branches. It then refreshes labels through its own `OnUpdataMoney`, which calls `MathChange.OnChangeGlodNumber` after a `GTween.DelayedCall`. All of this works. The only problem is the spelling, and it is shared with MainPanel, ShopPanel, AutoUI and probably the other panels, because they all derive from BasePanel and call the same helpers.

I could add correctly spelled aliases and keep the old names, but that leaves two names for one thing and keeps the misspelling alive. I will rename in place. `OnInitPanel` is a `protected override`, so BasePanel's abstract or virtual declaration and the place that invokes it have to be renamed together. Otherwise every subclass fails to compile, since the override keyword means a subclass cannot silently stop overriding. The same goes for `MainPanel.Instance`, `MathChange.OnChangeGoldNumber` and `DataManager.cfg_tuoluobase`. Those definitions live elsewhere and every reference must follow them. `OnUpdateMoney` is public on RankUI, so I still need to check whether anything outside the panel calls it by its old name.

Nothing else should change in behaviour. The rank handler still writes the same PlayerPrefs keys, "2#500" for showType 0 and 1 and "2#1" for level rows, and it still uses the 0.1 second delay before refreshing money. OnShown still calls the refresh with 0. I am leaving comments and log strings alone. The one risk is a reflection call or a string lookup that uses the old method names, so I should search the project for the old spellings as text, not only as symbols.

For verification, the main check is that the project compiles with none of the old spellings left. Beyond that, a play-mode test should open the rank panel and confirm that its init hook actually runs, because the back button handler is wired there. It should then claim a reward and confirm that the diamond total rises by RewardNumber and that the gold and diamond labels update after the delay.